When the game starts offline, the on-disk DLC index is built without knowing which server version the client belongs to. Bundles named per server version therefore cannot be matched to the saved files. The offline index should resolve them for the current server version, so mandatory content loads offline as it does online.

Today `DlcDiskIndex` hands `null` as the server version to the `DlcIndex` base constructor, and its notify callback is optional. Any name that depends on the server version, such as a `[S1]`-tagged bin bundle, has nothing to resolve against offline. So the saved index can be read back while lookups for those bundles still fail. I will make the server version a required constructor argument and pass it through to the base, as the online index probably does. I will also make the callback explicit, so every caller has to be checked. Every existing `new DlcDiskIndex(...)` site needs updating, and the place that builds the offline index must supply the stored server version. I still need to find where that value comes from.

The test should build the disk index with "s1" and check several things. `isReady` and `hasRequiredBundles` should both be true. An upper-case `BIN[S1]_MANDATORY.PACK.F0` should map to the bin file's name. The mandatory LuaRoot file should report as downloaded. A second index built with a mismatched version, "s9", should return null for `GetBundleInfo("Bin_Mandatory.pack")`, which shows the version really scopes lookups rather than being ignored. The existing alias and case-insensitivity checks stay as they are.